The custom form leaks GDI objects: every repaint of the title bar creates a new icon, two fonts and a brush that are never released. The rounding code also leaves a graphics object and a path undisposed. A long-running window that repaints often slowly runs up its GDI handle count. Separately, the bottom-left corner is not rounded like the other three, because its arc sits at the bottom edge instead of one radius above it. Both problems should be fixed, and the title and note should look as they do now.

In the title painting, the form passes new Icon(this.Icon, 16, 16), new Font(this.Font, FontStyle.Bold), new Font(this.Font, FontStyle.Underline) and a new SolidBrush straight into DrawIcon and DrawString. Nothing holds a reference to them afterwards, so each paint leaves GDI handles for the finalizer to clean up. I want to wrap them in using blocks. I'll share one brush between the title and the note, since both use m_cTitleFontColor. I'll keep the drawing positions and the note's rough right-alignment (Width - 150 - length * 10) exactly as they are, comment included, so nothing visible shifts.

In the region code, the top-left, top-right and bottom-right arcs each place their bounding box so the curve sits inside the form. The bottom-left arc uses H - 1 as its top, though, so its box hangs almost entirely below the bottom edge and that corner comes out wrong. Using H - Radius matches the bottom-right arc, which is the fix the neighbouring lines point to. The same method never disposes objGraphics or the GraphicsPath objgp. The Region copies the path data, so objgp can be disposed once the region is built. objGraphics is probably created inside that same block, so I'll dispose it there. I'm leaving the other arcs alone.

Several companion files are getting the same kind of brush, pen and font cleanup in their paint code, so this fits a wider sweep. Painting is hard to unit-test. A check that the built Region does not contain the outermost bottom-left pixel would pin the corner fix. The disposal changes mostly need a look on screen to confirm the title, icon and underlined note render unchanged.